The material-effect methods on the UFO enemy behaviour (base shininess capture, shine flash and transparency) cannot be replaced by a subclass. A specialised enemy type needs different material handling but should keep everything else. Subclasses should be able to override these three methods.

Today ufoBastoidBehavior has three plain public methods. GetBaseProperty reads "_Shininess" into renBaseShine. SetBaseProperty scales that stored base by relFlashShininess according to t, and it relies on GetBaseProperty having run first. SetTransparency writes t into the alpha of the material colour. Because none of them is virtual, a subclass can only hide them with new. Callers that hold a base-class reference would then still run the base code.

I am making the three methods virtual rather than copying the class or adding type checks at the call sites. Existing callers stay as they are, and any override is picked up through the base reference. The mech enemy behaviour gets the same treatment so both enemy families stay consistent. An override of SetBaseProperty still needs renBaseShine, or its own equivalent, set before it is called. A test should check that a subclass override runs when the method is called through a ufoBastoidBehavior reference, and that unchanged behaviour still scales the shininess between base and base times relFlashShininess.